The printed device properties report shows the wrong low setpoint for a channel's trigger. It reads the low value from the start setpoint instead of the trigger's actual setpoint, so the printout can disagree with the configured alarm or trigger threshold. The report should show the real low setpoint.

In the block that builds the low-setpoint grid entry, the code passes triggerSettings.StartSetpoint.Low into unitConverter, along with channel, source.ReadingRate.Seconds, source.EngineeringUnitStatus and DefaultPrecision. It then shows the result under Properties.Resources.LowSetpointColon next to enableLowValue. That label and the enable flag refer to the trigger's own low setpoint, not the start condition, so the number printed comes from the wrong object. The fix is to read triggerSettings.Setpoint.Low and keep the rest of the conversion call the same, so unit handling and precision don't change.

The high setpoint entry nearby probably uses the same source, so I need to check whether it reads Setpoint or StartSetpoint too, and whether a start-setpoint section is supposed to exist separately. A test should set Setpoint.Low and StartSetpoint.Low to different values and assert that the printed low setpoint, after unit conversion, matches Setpoint.Low.